The RFID status control hard-codes the antenna power limits, 15 and 30 dB, in two places: once when it sets up the power box and again when it decides whether a value read back from the printer may be shown. If the accepted range ever changes, both places have to be found and kept in step, and nothing ties them to the RFID command code that owns these limits. The limits should come from that single source. The same code also carries redundant delegate casts and wrappers that make the threading code harder to read. Behaviour should not change.

Right now the control's constructor sets textBoxPower.MinValue to 15 and MaxValue to 30. UpdateAntennaStrength then only copies the power into the box when RFIDCommand.GetAntennaStrength succeeds and the box's MinValue is still at least 15 and its MaxValue at most 30. Otherwise it keeps the old value. The same pair of numbers is typed out twice, and the RFID command class, which actually talks to the antenna, has no say in them. That is the real maintenance risk. Someone could widen the range in the constructor and forget the guard, and then every successful read would silently be ignored.

I want the range to live on RFIDCmd as two named limits in dB, probably set to the current 15 and 30 so nothing moves. Both the constructor and the guard in UpdateAntennaStrength will read from them. I could instead make the guard compare against the box's own MinValue and MaxValue, or drop the guard entirely. But the guard exists to check that the box still holds the range the hardware accepts, so comparing the box to itself would make it meaningless. Putting the limits next to the antenna commands is the natural home, and other windows that touch antenna power can reuse them later. The comment above the guard still spells out "15 to 30", so it stays accurate only while the limits keep those values.

The condition itself has to keep its exact shape: MinValue at least the lower limit, MaxValue at most the upper limit, combined with the read result using short-circuit &&, so the read still happens first. On failure the box must keep its old value and fSuccess stays false.

The other half is readability. Every Task.Run and Dispatcher.Invoke call wraps its lambda in (Action)( ... ), which doubles the closing parentheses and makes the nested read, batch and write loops hard to follow. Each of these lambdas is a statement block that returns nothing, so Task.Run picks its Action overload without a cast. Dispatcher.Invoke has an Action overload in the WPF versions that support these async handlers, so the cast there is probably redundant too. I'll still confirm the project's target framework resolves it and doesn't fall back to the Delegate overload. Likewise, calibrate.CalibrateStateChange can take the CalibrationStateChange method group directly instead of an explicit new RFIDCalibrate.CalibrateStateChangeDelegate. Compiled behaviour is identical: the read test still updates RFIDData on the UI thread and blocks the worker until the update is done, and the write test still selects and scrolls to the newest row.

Alongside this, a few nearby files get the same kind of tidy-up. The status monitor resets _activeError to LX500Error.None instead of 0. A parameter there named like a field is renamed to lx500, and the call to LookForOneTag moves into the if. Throwaway names in RFIDCmd become tags, hexPair and readBackText. The advanced RFID window hooks its timer with a method group. The print test passes (byte)Segment.EPC instead of a bare 1. That last one assumes Segment.EPC's underlying value is 1, which I need to check before relying on it.

For testing, I'd pin down that after construction the power box's MinValue and MaxValue equal the RFIDCmd limits. A successful GetAntennaStrength should update the box and return success, and a failed one should leave the old value and return failure. A quick manual run of the read, batch, write and calibration buttons should confirm the grid and progress text still update and the buttons re-enable after the loops stop.